When a recruit reward row is given new reward info before its item icons finish loading, the earlier loading pass keeps running alongside the new one. The row can then show mixed or duplicated items. Each refresh should show only the latest reward's items.

Setting the reward info on a RecruitUI_RewardItem stores it and starts the InitItemList coroutine with info.m_listItem and info.m_nMoney. That coroutine loads the item icons one after another across several frames. Nothing keeps a handle to the coroutine. If the info is set again while a load is still running, a second coroutine starts, and both go on filling the same row. Items from the old reward can then end up mixed with or added after the new ones.

My fix is to keep the Coroutine returned by StartCoroutine in a field. Before starting a new load I stop the previous one if the field is not null, then store the new handle. I prefer this to adding a cancel flag inside InitItemList because stopping the coroutine leaves its body untouched. One edge case matters. If the old coroutine is stopped partway, any icons it already placed stay in the row. The new InitItemList call probably clears or reuses those slots, and I still need to check that. A test should set the info twice within a frame and confirm that only the second reward's items, and its money amount, appear.